Entity bodies in the absorb game look rough. A plain circle skin with no wobble still comes out as a faceted polygon, not a smooth circle. On wobbling bodies the ripple doesn't join up around the outline, so there is a visible kink where the last point meets the first. The FPS overlay is also unreliable: it quietly drops slow frames and can count a bogus interval on the first frame. Bodies should render cleanly and the FPS readout should be honest.

DrawBody always builds points with SkinShapeHelper.BuildShapePoints and fills a polygon, even for SkinShape.Circle with zero wobble. In that case the batch's own DrawCircle gives a smoother result for less work, so I'll return early there. I'll draw the fill, then an outline only when ConfiguredEntityBorders is set, with thickness scaled to radius and clamped between 1.5 and 6 so tiny and huge bodies both look right. The wobble scale uses a phase of i * 2.1f per point. That isn't a whole number of cycles over count, so the first and last points disagree and the outline has a seam. Making the phase i * Tau * 3 / count gives exactly three waves around any point count and closes cleanly. It also keeps the look the same whatever the shape's point count is.

DrawFpsOverlay currently computes the frame delta first and keeps it only if it's between 0 and 1 second. That throws away real hitches, so the readout overstates FPS. On the first call lastFpsFrameSeconds is still zero, so the time since the clock started can slip in as a frame. Instead I'll skip sampling until a previous timestamp exists, then add every delta, and update the timestamp afterwards. A test could check that a long frame lowers the reported rate and that the first call adds no sample. The circle path probably only needs a visual check.